The connector list on a cell now exposes its size as a property, following the wider move from accessor methods to properties, so the sheet record writer's calls to `Count()` on it no longer fit. The writer should read the count the same way every other caller does, so the project builds. The records written for connectors must stay byte-for-byte the same.

The sheet writer uses the connector count in three places. One is the loop that writes connector rules for each cell, going over `cell.GetConnectors()`. Another is the guard that calls `WriteConnectors` only when `PeekConnectors()` is non-null and holds more than zero entries. The last is the loop inside `WriteConnectors`, which runs over `PeekConnectors()` after the `Config2.FeatureFlags.IsSet(21604)` early return. All three call `Count()` as a method. The list now probably offers `Count` as a property, like the other accessor-to-property conversions in this batch. If so, these calls either fail to build or fall back to an enumerating extension that re-counts the list on every loop test. I switch all three to the property and change nothing else. The `<` bounds, the `> 0` guard and the null checks stay as they are. The two `GetConnectors()` call sites in the first loop and the `PeekConnectors()` call in the `WriteConnectors` loop condition remain as well.

I could cache the count in a local, but that would change more than this conversion needs. The rest of the project should get a quick look for any remaining `Count()` on this list type. A test should save workbooks with cells that have no connectors, visible or custom-text connectors, and deleted ones. It should check that the output records are the same as before.